The garage walkthrough in the demo program leaves the prebuilt coupe without a seat. It builds the chassis from its body, loads it and goes straight to launch. Prebuilt chassis now come with wheels and a door marker but no seat, so the walkthrough should show the player adding a race seat from the BUILD palette before leaving for launch. Without a seat there is no driver.

Right now Garage() clicks through the toolbar, prebuilds, clicks "LOAD CAR" and waits five frames. It then prints the "Loaded …" line with the part names joined onto it, and clicks "CREW / LAUNCH". The coupe prebuild probably now stops at a chassis and tells the player to check the door marker and add a seat. The tests also show that the coupe's controls are held at zero with no kerbal aboard. So the walkthrough should launch with a seat on the car, which it currently lacks.

I want the demo to act the way a player would, so I'll drive the UI instead of attaching the part directly the way Car.InEditor does. That means clicking "BUILD", letting one frame pass so the palette is drawn, then clicking the "KDA Race Seat\nCrew equipment" entry. That label has to match the palette text exactly, including the newline. I'll also print the loaded message and the part list separately, with the list after the seat is added, so the output shows kda-race-seat on the ship. I'm still not sure whether a palette click attaches the seat to a sensible node. The launch log that follows should show whether the crew ends up in the seat.